The `/sgdb/{serial}` endpoint has no end-to-end test. Nothing checks that a request without an active token is refused, that an unknown serial returns not found, or that a known serial returns the client with its connections. I want a test that goes through the HTTP pipeline, so that a regression in the API layer is caught and not only one in `BllControle`.

Today the BLL test `GetSGDBBySerialDevolveOClienteComSuasConexoes` builds its fixture inline. It opens a `Dao.ConexaoPG`, declares two `Model.SGDB` entries ("srv-ms"/SQL Server and "srv-pg"/PostgreSQL), inserts "Cliente A" into `sistema.cliente`, and then runs one CTE per entry. Each CTE inserts a `sistema.tiposgdb` row and links a `sistema.conexoes` row to the client by `nserie`. The new API test needs exactly the same client and connections. Copying that block again would mean two copies of the SQL and of the expected values that must be kept in sync.

So I am moving the fixture into the shared `Banco` helper as `InsereCliente(string serial)`. It does the same inserts and returns the array, so callers can still compare against the expected hosts, ports and credentials. The BLL test then just calls it. The doc comment says the result is ordered by Host, and "srv-ms" does sort before "srv-pg". Each call inserts new `tiposgdb` rows, so tests should use a fresh GUID serial to avoid clashing with earlier data. The API test should pin down three things: 401 without the `token` header, 404 for an unknown serial once the token is sent, and a body deserializing to "Cliente A" with two `Bancos`. It seeds an active token through `InsereAcesso` and builds the app with `WebApplicationFactory<Api.Program>`.